The test that checks a rolled-back "InsertarGlobal" transaction leaves nothing behind inserts cost centres with only a code and a company. The CENTROCOSTO table, as the test database now builds it alongside the new import-screen fixture's rows, probably expects a number and a description as well. The test should insert complete rows, so that it fails only on the repeated key it means to test.

Today InsercionDeUnaTransaccionRevertidaNoQueda calls Fn.Insertar twice. The first call runs two identical INSERTs into CENTROCOSTO with only CODCENTRO and CODEMPRESA, expects False, and then expects a count of 0 for CODCENTRO 81. The second call runs one such INSERT, expects True, and then expects a count of 1. The new ConfirmaNetDevolucion fixture fills CENTROCOSTO with NUMCENTRO, DESCENTRO and PRIORIDAD. That suggests those columns matter, and NUMCENTRO and DESCENTRO probably do not accept NULL. If they do not, the second call fails outright. Worse, the first assertion still passes for the wrong reason: the very first statement fails on a missing value, and the repeated key the comment describes never comes into play.

I will give every INSERT the same full column list, with NUMCENTRO 'CC81' and DESCENTRO 'Centro 81'. The two statements in the first call stay identical, so the second still breaks only on the key, and the rollback by name is what the count of 0 proves. I am leaving PRIORIDAD out, on the guess that it has a default; that needs a check against the schema. Code 81 must not clash with the import fixture's 9800 range, and it does not. The test should pin down that a valid first row is undone by the failing second one, and that the same single row then goes in and stays.